The room-and-touch test world (Job04_RoomAndTouch) resets some static singletons, such as the hint instance and hintPlaying, but it leaves the hint-list singleton alone. A value left by an earlier test can then leak into this world and change how its hints behave. This world should start from a clean static state so its tests do not depend on the order they run in.

When the world is set up, it assigns HintWithAssets.instance and sets HintWithAssets.hintPlaying to -1. It also resets Level.doorOpened and other static fields. HintWihtAssetLIST.instance is a separate static, and this setup never touches it. If an earlier test registered a list, this world inherits that object, which is probably stale. The level or hint code may then take the list path instead of the single-hint path. I clear it to null alongside the other hint resets, which keeps all the hint-related static resets in one place.

This world does not build a hint list itself, so null is the right clean state here. Creating a list component would give the world a setup it never asks for. Other worlds that touch the list may need the same reset, and I still need to check them. A test should confirm that after setup the list instance is null, even when the static was non-null beforehand, and that hint behaviour here matches a fresh run.